The settings screen's list of available feature sections is missing two areas that are now ready: the minigame and the tools section. Users should see both among the available sections, in a sensible order, so they can reach those features from settings.

Right now `FeatureCatalog.Sections` marks only events, lod, autopilot, cheats, qol, accounts and updates as `Available`, and the test in `SettingsTests` pins exactly that sequence. I want minigame to come first among the available ones and tools to sit between qol and accounts. Because the test compares ordered ids, both the `Available` flag and each entry's position in the catalog matter. So the catalog itself is the place to change, not the UI filtering. I will probably add or enable those two entries with titles and subtitles, since the same test goes on to check the section texts.

Other places that render or gate sections probably need a look, so the new ids get a page or handler and don't fall through. The test should pin the full ordered list of available ids. The existing checks stay as they are: the raids lock reason and the null reason for Auto-pilot.